HealthEvents exposes damage and heal streams such as ObserveDamage, but they never emit. Nothing connects them to the Health on the same GameObject. Listeners should be notified of each health change once the component is attached to its entity. The ECS types now live in CALDEZO.ECS, so the old ECS import no longer resolves.

HealthEvents owns a private Subject<HealthChange>, and every public stream filters it by change type and the component's flags. As far as I can tell, nothing outside this class ever pushes into that subject, so subscribers wait forever. Health keeps a HealthChangeObservers collection, and the fix is to add our subject to it. I'll do that in an override of Attach, calling base.Attach first, so the hookup happens when the entity wires its components. This also covers a HealthEvents added later through Entity.AddComp, which the new entity test does. Doing it in Awake would depend on component ordering and would miss late additions.

There are edge cases to watch. GetComponent<Health>() is null when no Health is present, and Attach would then throw. If Attach runs twice, the subject gets registered twice. OnDestroy completes and disposes the subject while Health still holds it, so I need to check how Health treats a disposed observer. The namespace import also has to become using static CALDEZO.ECS. A test should attach HealthEvents to a Health-bearing entity, damage it, and assert that ObserveDamage fires.